When MirrorTurret searches for a new target, it picks the shorter turn only when the target angle is well below the current one. When the target is more than 180 degrees above (for example current 0, target 300), the turret swings the long way around. It should always take the shorter turn.

In SearchTarget, the goal angles are unwrapped in one direction only. If currentHAngle exceeds HAngle by more than 180, the goal gets 360 added. The vertical pair is handled the same way. The mirror case is never handled: a goal more than 180 above the current angle is left alone, so going from 0 to 300 turns 300 degrees instead of 60. The fix is a symmetric else-branch that subtracts 360 when HAngle minus currentHAngle exceeds 180, and the same for VAngle. That gives 0 to -60 in the example. I'm also fixing the comment to describe both directions.

I'm doing the same in LaserTurret. There the horizontal lowering is skipped for a PingPong behaviour so its search ends inside the ping-pong range. I'm keeping MirrorTurret as plain symmetric unwrapping. Whether it has any range-limited behaviour that could be affected by negative goals still needs a look. The comparisons stay strictly greater than 180, so a difference of exactly 180 is left unchanged. Tests should cover 350→10 giving 370, 0→300 giving -60, a small difference staying put, and the vertical axis too.